Splitting walls where they cross goes wrong in two cases. An arc that covers more than half a circle is not split properly where a straight wall crosses it, and the pieces need not add up to the arc. Also, IsOnLine's tolerance seems to depend on how long the line is. Crossings should be found reliably for any arc or line length.

On a 10-long line from (0,0) to (10,0), IsOnLine accepts a point 0.001 off the line. It rejects one 1 off, and one past the end at (11,0). The tolerance is meant to be 0.02 as a plain distance. A point 0.015 off should therefore pass, but it probably fails today. My guess is that the check compares something scaled by the segment, like an unnormalised cross product, rather than the perpendicular distance. I want a check that does not depend on the line's length, and a test that pins down (5, 0.015) as on the line.

For the splitter, the existing test covers straight walls meeting at (5,5). I am adding a three-quarter arc round (0,0) with radius 5. It runs from (5,0) through (-5,0) to (0,-5), and a wall from (0,0) to (0,10) crosses it at (0,5). The arc-side logic probably assumes the short way round, or tests its parameter range badly, so I need to check it. The test should show the wall split into two pieces. It should also show the arc pieces summing to the full 7.5π length, to six places, so nothing is lost or taken the wrong way round.